The export of incoming-invoice bookings builds the contra-account join in two places: once when selecting the bookings and once when marking them as posted. Each place picks between the cash-accounting join and the creditor-account join with its own copy of the same expression. If the two copies ever disagree, the set of rows marked as posted could differ from the set that was exported. I want a single definition of that choice that both queries use, so they always join the contra account the same way. The SQL they produce should not change.

Right now `GetSelect` and `SetBuchungenGebucht` each declare a local `gegenkontoJoin`. Both check `parameter.FibuVerfahren`. When the method is `FibuVerfahren.EinnahmenÜberschuss`, the join goes through the booking's own contra account, `GBBuchung.#Konto#Gegenkonto`. Otherwise it goes through the creditor account, `#Konto#Kreditor`. The explanatory comment sits only in `GetSelect`. The update in `SetBuchungenGebucht` repeats the string literally. Both queries also append `GetWhere()`, so the only thing keeping selection and update in step is that these two literals stay identical. Nothing enforces that.

I'll move the choice into one private expression-bodied property, `GegenkontoJoin`, at class level, and take the comment with it. I'm using a property rather than a field set in the constructor because `parameter.FibuVerfahren` is then read each time a query is built, the same as the locals do now. That keeps the current behaviour even if the parameter is changed after construction. A private helper method would also work, but a property reads more naturally inside the string concatenation. Both call sites then use `GegenkontoJoin`, and the rest of each SQL string stays as it is. In `GetSelect` the join still comes right before `GetWhere()`. In the update it is still separated from the where clause by a space.

The change is only a refactor, so both accounting modes need to keep producing the same SQL. That covers cash accounting and every other value of `FibuVerfahren`, which falls through to the creditor join. A test should build both statements under each mode and check that the join clause in the select equals the one in the update. It should also check that each matches the expected literal. Ideally it would also confirm that the rows marked as posted are exactly the exported ones.